The FrameFormat enumeration has been renamed to the standard PROFIBUS telegram names, replacing names such as TokenTelegram, RequestTelegram and AcknowledgeTelegram. This dissector still uses the old member names, so the project no longer builds. The dissector needs to use the new names and behave exactly as before in four places: skipping the protocol-level dissector for token frames, setting the service names and primitives, raising frames to the DP protocol level, and computing frame lengths. Consistent naming also matters because the frame format's name appears in the FDL service text that users see.

Right now this dissector refers to FrameFormat by descriptive names. These are TokenTelegram, RequestTelegram, DataExchangeHighPriority, DataExchangeLowPriority and AcknowledgeTelegram. The enumeration now uses the telegram delimiter names instead, and the neighbouring dissectors are moving the same way. The FDL service dissector now checks CUSTOM in place of the two sync formats, and the DP service dissector uses C1_READ, C1_WRITE and similar. Until this file follows, nothing compiles.

The file uses the format in four places. The constructor adds a protocol-level dissector only when the frame is not a token. A switch sets ServiceNameFDL, and sometimes ServiceName, from the format's ToString, and sets Primitive to "Request" or "Response". A condition raises a frame to ProtocolLevel.DP when it is a high- or low-priority data exchange, or when it is an acknowledge with service type 9 or 10. Two switches compute the frame length, one with stop bits and one without. With stop bits the offsets are +10, +13 or +15, +10, +9 and +7. Without stop bits they are +6, +9 or +11, +6, +3 and +1. In both, the data exchange high-priority case drops the two extra bytes when RawDestinationAddress or RawSourceAddress is 0xff00 or more.

My plan is a one-for-one rename. RequestTelegram becomes SD1, DataExchangeHighPriority becomes SD2, DataExchangeLowPriority becomes SD3, AcknowledgeTelegram becomes SC, and TokenTelegram becomes TOKEN. Every offset, the 0xff00 boundary and the 9/10 service-type test stay untouched. I could instead add the old names back to the enum as obsolete aliases, which would keep this file building unchanged. That would leave two vocabularies for the same values, and the other dissectors already use only the new names. The mapping is the risky part. SD2 versus SD3 for high versus low priority, and SC for acknowledge, have to match what the enum actually defines, and I still need to check the enum's values. If two members swapped, the length offsets would silently apply to the wrong frames.

One behaviour does change, even though the logic does not. ServiceNameFDL is built with ToString, so the displayed text becomes "SD1" or "TOKEN" instead of "RequestTelegram" or "TokenTelegram". For the request case this also changes ServiceName. That seems to be the point of aligning the names, but any filter, export or saved view that matches on those strings probably needs a look.

The enum may also contain members that none of these switches handle, such as CUSTOM, the replacement for the sync formats. Those frames fall through every case. What the length calculation then returns after the switch, and whether a custom frame should get a protocol-level dissector in the constructor, still needs checking. The constructor only excludes TOKEN, whereas the FDL service dissector now excludes CUSTOM. I am keeping the existing conditions as they are rather than changing behaviour during a rename.

Tests should pin down several things. They should check the length for each format in both the stop-bit and the no-stop-bit branch. They should check the SD2 address boundary at 0xfeff versus 0xff00, for both source and destination. They should check that SC is raised to DP for service types 9 and 10 but not for other values, and that SD2 and SD3 are raised unless ServiceType1 is 255. They should fix the exact ServiceNameFDL and Primitive strings for SD1 and TOKEN. Finally, they should confirm that a TOKEN frame gets no protocol-level dissector.